Some names in the echo-curve display are misspelled or no longer match what they refer to. This makes the code harder to read and search. The list of the ten suppression-area controls is called by a misspelled name. The handler for the diagram's EchoArrayListChanged event carries a name that points to an echo-info list, but it reacts to the echo array list. I want these names corrected so they say what the code does. The display must behave exactly as it does now: same selection, scrolling and button enabling. This matches the naming cleanup going on in neighbouring files.

The display keeps its ten suppression-area controls in a private field, m_SuppresionList. The constructor fills it in designer order and gives each control a 1-based position. ctrl_Enter uses it to deselect the other areas when one gains focus. ctrlEchoDiagramm_SelectedSuppressionAreaChanged uses it to clear all selections and to pick the control at index - 1 when the index is above 0. The field name is missing an "s" and does not say what the list holds. Other names in the project read "suppression" with two s's, such as the "VarSuppressionStartPoint" variables, so the field stands out.

The second name is the event handler. The constructor wires it to ctrlEchoDiagramm.EchoArrayListChanged, but it is called ctrlEchoDiagramm_EchoInfoListChanged. Its body checks ctrlEchoDiagramm.EchoArrayList.Count to enable btSaveFile and btClear. So the name points to the wrong list. The diagram control also keeps a separate m_EchoInfoCalcList, which makes the wrong name more misleading. Naming the handler after the event it serves, ctrlEchoDiagramm_EchoArrayListChanged, follows the control_Event pattern the other handlers here already use.

I rename the field to m_SuppressionAreaList rather than fixing only the spelling to m_SuppressionList, because "area" matches what each entry is. I leave the control type ctrlSupressionArea and the designer fields ctrlSupressionArea1 to ctrlSupressionArea10 as they are. The designer owns those names, and the type is probably used elsewhere in the project. Renaming them would reach into designer code and other files for little gain in this change. That can be a separate step if anyone wants it.

Both renames stay inside this class. The field is private, and the handler is subscribed in code in the constructor, so the definition and the subscription have to change together. I still need to check the designer file for any wiring of the old handler name, and check for any reflection or string lookup of the field name. I don't expect either, but a missed designer reference would only show up at compile time, or would quietly stop the buttons from updating. Every use of the field has to be updated: the constructor's Add calls and loop, the foreach in ctrl_Enter, and both uses in the selection-changed handler. The comments about the list order matching the designer numbering, and the 1-based index, stay correct and keep their meaning.

No behaviour changes. The index > 0 guard, the index - 1 lookup, the scroll calculation, and the Count > 0 checks that enable save and clear all stay the same. The edge cases worth keeping in mind are the ones the code already handles: index 0 leaves every area deselected, and clearing the diagram fires EchoArrayListChanged only when the list actually had entries. After ResetEchoArray, the buttons should still turn off.

For verification, a clean build is the main check, since any missed reference fails to compile. Beyond that I would check three things by hand or with a UI test. Selecting area n in the diagram highlights and scrolls to the nth control. Focusing a control deselects the others. Recording echoes enables save and clear, and clearing disables them again.